The test suite builds a new MainForm in each test. The views keep the controller in statics that the first form sets, and each form starts a device event thread. Later tests therefore drive stale controllers or have their events taken by another form's thread. Tests should share one unit that is started like a new device, so that results don't depend on test order.

Today the start test deletes the EULA flag file, builds its own MainForm, reads mIStateMachineController by reflection, and expects TouchLens_Setup. The other test classes also build forms. MainScreensTests repoints the CommonView statics at each new form. ToolsTests stops each form's event thread. On the device, MainForm is built once. The controller statics are set by the first form, so several forms in one test run don't match how the unit behaves. I'll build the form once, lazily, in a shared helper, as a new device starts: EULA flag written, copper settings file deleted. The helper records the start state at construction.

This test then asserts that the form exists and that the recorded start state is EulaUiWOBackButton. It can't read the current state, because other tests move the state machine. Tests that changed state or language now have to put it back, or set the state they need first.